The ability-rank code assumes exactly five abilities: the rank storage, the out-of-range check, the saved per-ability rank records and the rank-change loop all use a literal 5. Adding an ability should work without touching these places, and ranks for every ability should be stored, saved and updated.

Today PowerupData sizes its serialized `ranks` array with a literal 5. The rank lookup treats any index of 5 or more as "no rank" and returns 0. In the save code, the constructor builds one AbilityRankRecord per ability by counting `i` from 0 to 4 and casting it to AbilityType. ChangePowerupRank scans the same five entries. So a sixth ability would silently report rank 0, get no save record, and never have its rank changed. I want every one of these bounds to come from the enum itself. A count value at the end of AbilityType, `(int)AbilityType.Max`, gives one source of truth. A separate constant could drift from the enum the same way the literal does.

The doc comments in PowerupData still talk about indexes 0 to 4 and values of 5 and up, so they need rewording. Because `ranks` is a SerializeField, scenes or prefabs that already hold a five-element array probably keep that length, which needs a check. Existing save files may also hold fewer records than the new loops expect, and ChangePowerupRank indexes `abilityRanks[i]` directly. I should also confirm where None falls in the enum relative to the count. Tests should pin down three things: the last real ability's rank reads back correctly, an index equal to the count returns 0, and a fresh save has one record per ability.